The capacity and energy routines in the LantaDor.Data code, along with the two routines that group raw and graph data by cycle, are more verbose than they need to be. Each one creates a throwaway local, either a `temlist` or a `q`, that is used exactly once on the next line. The result is noisy and harder to scan. I'd like these spots tidied so each accumulation or dictionary insert reads as one statement. Behaviour must stay exactly the same: same sums, same grouping by cycle, and the same handling when the time step is zero.

The grouping routines check whether `dataList` already has a key for the cycle (`data.CycleIndex` or `data.Cycle`). If it doesn't, they build a new `List<UnitRawData>` or `GraphDataList` into a local `temlist`, add it under that key, and then add the item. The integration loops follow one pattern throughout. They compute `time` as the difference from `lastT` in `CycleTime.TotalHours`, form `q` as 0 when `time == 0` and otherwise as a product (`data.Current * time`, `I * time`, or `data.Current * data.Voltage * time`), and then do `retQ += q`. Some of these are gated on `data.Current > 0` or `< 0`. Nothing is wrong functionally. The temporaries just add lines without adding meaning.

I'm inlining each temporary directly: `dataList.Add(key, new ...())` and `retQ += time == 0 ? 0 : ...`. I considered restructuring the grouping to use TryGetValue or a single get-or-add helper. I'm leaving that out, because it would change the control flow and I want this to be a purely mechanical cleanup. For the same reason I keep the ternary's zero guard exactly as it is, including the fact that it tests `time == 0` and not the sign of the current. The `//sum` comment stays on the accumulation line in the positive-current routine. The `Current > 0` and `Current < 0` filters, and the point where `lastT` is updated relative to the filter, are untouched, so the same samples contribute as before.

Operator precedence is the edge case to check. In `retQ += time == 0 ? 0 : x * time`, the conditional binds before the compound assignment, so the right-hand side is still the whole ternary. The type stays double, because `x * time` is double and the literal 0 converts. Tests should pin down a few things with sample sequences: totals for mixed-sign currents, a duplicated timestamp (zero step), and a cycle whose first insert creates the list. Those totals and groupings should match what the current code produces. No callers need to change.